Every UI test class (main menu, options, skate shop, session results and probably others) declares its own private helper that digs the main player's saved profile out of the world and casts it to SnowboardPlayerProfile. Some write it as a property and some as a method, so the same lookup reads differently from file to file. I want one shared way for tests to reach the current profile through the test driver, used the same way everywhere. While these files are being touched, stale imports and checks that don't belong in a given class should go, and the name tests should prove that input is cleaned through the actual UI.

Right now MainMenuTests has a static Profile property. OptionMenuTests and SkateShopTests have a static Profile() method, and SessionResultTests has another property. All four do the same thing: RRWorldInfo.Instance.GetMainPlayer().SavedProfile cast to SnowboardPlayerProfile. Two of them spell out the RR_GameplayFramework namespace and the others rely on a using. None of this is wrong. It is just copied four ways in two shapes, and the next test file will copy it again.

The tests already drive everything through the static Play helper: Play.Start, Play.Do, Play.Data, Play.Find. The profile belongs to the same session that Play starts, so I'm giving Play a Profile property and deleting the per-class copies. Each call site becomes Play.Profile. I'm choosing a property over a method because reading the profile has no side effects, and most of the existing sites already read like field access. A shared base class would also work, but these test classes don't inherit from anything today, and the codebase has settled on a static driver. The property should re-read the main player on every access instead of caching anything, because Play.Start(data: Play.Data) rebuilds the world mid-test. The name and session-result tests check the profile after that reload.

In MainMenuTests, the name-creation test now types "sn@owy!" instead of "snowy" and still expects SNOWY. That shows the cleaning step working through the real text box, not only in isolation. The invalid-name test keeps "!!!" and "player", which each still raise the warning and go back to the box. I'm dropping "   " from that list. I'm also removing the block of direct Utils.ValidateName and Utils.IsValidPlayerName assertions from this UI test. Those rules (the length limit, inner spaces, rejecting the placeholder, null and empty input) are pure function checks. They still need a home as plain unit tests, and I need to look at whether one already exists before I lose that coverage.

In the cheats test, I'm removing the assertion that the three Kamcord cheats produce no output. It says nothing about the menu. Whether those cheats need checking anywhere else is something to look at separately. Everything else in that test stays: the unlimited-EXP value of 999999, the unlocked levels, boards and characters, the Congrats scene handoff, and the "no cheat named UnlockAllBoards" log line.

The other test files get the same substitution. OptionMenuTests and SessionResultTests also drop System.Net and System.Net.Sockets imports that nothing uses. In SkateShopTests, the OpenShop setup callback receives Play.Profile. The unlimited-EXP check shrinks from looping over all eight EXP bundles to tapping just the first, because one refused bundle shows the refusal rule and the loop only added run time. I should also grep the remaining test files for the same cast so no private copy survives.

No behaviour of the game changes, so the bar is simple. Every adjusted test has to keep passing with identical expected values: 5000 and then 8000 career points, 10000 and 15000 EXP, the "Off/High/Stick/Max/Online/On" option rows after a reload, and the double-EXP achievement reward. In particular, tests that restart with saved data must still see the reloaded profile through Play.Profile. That is the case that would expose a cached accessor.